After a game ends and I go back to settings, picking a different board size saves my last game's score as that size's highscore, though I never played it. A size's highscore should only ever come from games played at that size.

Each frame the code builds a key from currWidth and currHeight, reads the stored value with score as the default, takes the max with score, and writes it back. On the settings screen the sliders change the key, but score still holds the finished game's result. So the first frame on an unplayed size seeds it with that score. I will use a local score that is zero when currState is Game2048State.SETTING. This is easier than clearing score itself, because the overlay still shows the last score (the test expects SetCurrScore 4). In a running game the value is unchanged.

While here, the early return after ResetMap skips GUILayout.EndHorizontal, leaving the layout group open, so I close it first. tiltValue becomes public so its Range attribute takes effect. The test should reset, move a slider to an unplayed size, and expect highscore 0 with current score 4. Then it should go back to the played size, start, and see 4 kept.